The admin user MongoDB service can only report whether an admin user exists. Callers need to load the actual admin user, either by its own id or by the identity user it belongs to. Without that, login and authorization code has no way to resolve an identity to its admin record.

Today IAdminUserMongoDbService exposes only AnyAsync(adminUserId). The constructor already takes an IMongoDBView<AdminUser>, but the class declares no field to keep it in. That view offers FirstOrDefaultAsync, which returns a nullable result. I want GetByIdAsync and GetByIdentityUserIdAsync to return AdminUser?, so a miss comes back as null and does not throw. The identity user service is getting the same nullable pair. The tenant and outlet services are declaring non-nullable GetByIdAsync, so those probably behave differently on a miss, and I still need to check what they do. I store the view in a readonly _mongoDBView field and route both lookups through FirstOrDefaultAsync with an expression filter.

The method bodies probably go in the partial class's other file. The constructor has to assign the field, and AnyAsync should probably use the same view. The filter for GetByIdentityUserIdAsync assumes AdminUser has an identity user id property, and I still need to check that name on the model. An index on that field via EnsureIndicesAsync may also be worth adding. Tests should cover three things: a found record by id, a found record by identity user id, and null for an unknown id.